The NPC buffs still call BaseNPC through an older, inconsistently cased set of names. These include setActiveAttack, setAttackNpcType, getTransform, getNPCType, isFacingLeft, hitObject, isDead and getPosition. BaseNPC keeps thin forwarding wrappers and a few oddly named pass-throughs alive only to serve these callers.

I want the turn, sheep and immobilize buffs to use BaseNPC's current PascalCase API so the duplicate entry points can be dropped. The buffs must behave exactly as they do today: the same attack stop, HP and attack scaling, particles, damage credit and death handling. The NPC surface should end up with one name per operation.

NPCTurnBuff reaches into its NPC at every step. On add it stops the NPC attacking and rescales its HP and attack by _hpRatio and _attackRatio. It then hangs the summon particle on the NPC's transform at the head offset for the NPC's type. On each tick it may build an AttackData credited to the player, with the direction taken from the opposite of the NPC's facing, and apply it. If the NPC is dead, it calls transferBuff, which reparents the summon effect and spawns a particle at the NPC's position. All of these calls currently go through legacy names. In BaseNPC, hitObject and ScaleAttack are one-line forwards to IsValid and ScaleAttackPower. Names like RetreatUpdate and a couple of opaque, unclearly named methods do nothing but call the real update routines.

The need is cleanup, not a behaviour fix. As long as any buff calls the lowercase aliases, BaseNPC cannot shed them, and readers see two names for one operation. I rename at the call sites rather than keep the wrappers as a compatibility layer. The wrappers add no logic, and keeping them invites new code to pick either name at random. The mapping is mechanical:
- setActiveAttack becomes StopAttack, which is probably what the old name forwarded to.
- setAttackNpcType becomes ScaleAttackPower.
- getTransform, getPosition, getNPCType, isFacingLeft and isDead become GetTransform, GetPosition, GetNpcType, IsFacingLeft and IsDead.
- hitObject becomes IsValid.

The one case that needs care is the damage call. With the BasicPlayer overload of IsValid gone from BaseNPC, _npc.IsValid(player, attackData) must bind to the IAttackerUnit overload. The old wrapper did exactly that via a cast, so the result should be identical. I still need to confirm that BasicPlayer converts implicitly, and that no subclass overrides only the removed overload. If one does, its override would silently stop being called. The unused hited local stays as it is. setCannotMove, used by the immobilize buff, maps to StopMoving in the same way.

The other buffs change in the same pass. NPCSheepBuff and NPCImmobilizeBuff use the same aliases and must move too, or they break once BaseNPC drops the wrappers. Methods the buffs call that have no alias problem, such as changeAttackMode, attachTransform, getHPBar and changePosition, stay as they are here. I also have to search the rest of the project for remaining callers of hitObject, ScaleAttack, RetreatUpdate and the odd forwarding methods before removing them. BaseNPC's UpdateDie now calls UpdateRetreat itself, so any caller that relied on RetreatUpdate during death needs a look.

Testing should pin down that the turn buff keeps its effects. On add, the NPC stops attacking, its max HP and attack are multiplied by the given ratios, and the summon particle sits at the head offset for its NPC type. The tick damage is attributed to the player, with direction opposite to the NPC's facing. A dead NPC triggers transferBuff exactly once. Equivalent checks on the sheep and immobilize buffs confirm the renames did not shift behaviour.